The Firedrake's custom cardback is no longer wanted. The appearance file still registers a Firedrake-only behaviour that swaps in its own cardback texture. Remove that behaviour so the file only keeps the glows, the disguise and the cycling glow. That way no card shows a bespoke Firedrake cardback and no unused appearance stays registered.

Right now FiredrakeAppearance registers through CardAppearanceBehaviourManager.Add under "FTN" and stores the returned Id in a static field. Card definitions can then list it. On its first ApplyAppearance call it loads the embedded FiredrakeCardback.png into a static Texture2D. Every Firedrake card then shares that texture as Card.RenderInfo.baseTextureOverride. Since the cardback is being dropped, I'm deleting the whole class rather than leaving it registered and unused. I'm also rewording the file header so it no longer lists a custom cardback among the behaviours. The yellow emission, boosted lime, disguise and purple-to-green classes stay exactly as they are.

Deleting the class breaks anything that still names it. I still need to check where FiredrakeAppearance.Init is called during plugin setup. I also need to check which card definitions put FiredrakeAppearance.appearance in their appearance list. Every one of those references must go, or the project won't compile. The embedded FiredrakeCardback.png probably becomes an unused resource, so I should check whether it can come out of the embedded assets too. A test should confirm that the Firedrake card builds and renders with the default cardback. The remaining appearance behaviours should still register before the cards that use them are built.